The detail-account card report (تفصیلی and second-level تفصیلی modes) does not work. Its filtering code refers to fields that the ledger row models do not have, to old names for its own form controls, and to a status-refresh routine under an outdated name. The debit/credit nature it shows beside each running balance also looks reversed. I want the card to open for a fiscal year and, for a chosen detail account, list that account's rows in date order. Each row should carry the correct running balance and a correct بدهکار/بستانکار/تراز label, so users can trust the card.

Right now the filter routine builds every condition except the status filters as an inline lambda over the row. Both the KartHesabTafsili and KartHesabTafsili2 passes do this. The lambdas read p.TafsiliCode, p.KolCode, p.MoeinCode and p.SanadDate, and they compare those with control values such as CodeFromBox.IntegerValue, KolPicker.ucKolAz.MyKol.Code and DateFromPicker.GetIntegerDate(). The named predicates already written for these models work on different members: Tarikh, Kol_ID and Moin_ID, compared against MyKol.ID and MyMoin.ID. So the inline lambdas and the models disagree. The form's designer fields were also renamed to names like pnlButtons, grpFilterMode and rbFilterModeThird. The Kol predicates still point at a control called HbJCobQked, and it is unclear what that name refers to. It should be KolPicker.

My fix is to use the named predicates everywhere instead of patching each lambda. The predicates cover code range, code-from, date range, date-from, Kol and Moin range, equality and up-to, and the single Taf1/Taf2 match, with one overload per model. Writing a condition once per model keeps the two passes in step, and it puts the member-name knowledge in one place. Otherwise the same mistake gets made in a dozen lambdas. I first correct the Kol predicates to use KolPicker so they match the form. The status filters HasStatusOne, HasStatusTwo and HasStatusOneOrTwo become calls on PredicateCache.Instance, as do the id projection (Taf1IdOf/Taf2IdOf) and the date key (DateOf). I still need to check that PredicateCache exposes those members with overloads for both models. DateOf is probably overloaded per model, so method-group inference in OrderBy cannot choose one. I will give the type arguments explicitly, KartHesabTafsili/int and KartHesabTafsili2/int.

The running balance loop stays the same. It adds Bestankar minus BedehKar and stores the absolute value in Mandeh. A positive total therefore means credit exceeds debit. The current mapping puts Dic.Bestankar on a negative total and Dic.Bedehkar on a positive one, which looks backwards. I will use literal labels: "بدهکار" for negative, "بستانکار" for positive and "تراز" for zero. This also drops the dependency on Dic, which still needs a check to see whether anything else relies on it. Print_Status becomes RefreshNavigation in all four places after RefreshDG, for both the empty-result and populated branches.

The guards around each filter stay as they are, and that matters because the predicates dereference controls. KolInRange is only reached when both MyKol values are non-null. KolEquals is reached when only the "from" value is set, and KolUpTo when only the "to" value is set. The same holds for Moin. The date filters still apply only when GetIntegerDate() is above 13000000. The code filters still require IntegerValue > 0. The Taf1Equals/Taf2Equals branch still requires chkMahdoodiat checked and a non-null MyTafsili.

One subtle point is semantic. Kol and Moin filtering now compare IDs, not codes, and KolInRange writes its upper bound as "not greater than". That is equivalent to <=, but it only behaves like a range over codes if the ID ordering follows code ordering. I should keep that in mind. Taf1MatchesIndex probably reads Taf1Ids[CurrentTafsiliIndex], so it must only run after the index is reset and the count is checked, which the surrounding flow already does.

A test should seed two Kol accounts, each with a Moin account, two detail accounts, and a few vouchers between them in one fiscal year. It should then open the card from its menu row for that user. For the first Kol it should confirm that the grid holds exactly that detail account's rows, ordered by date. It should also check that each row's Mandeh and its بدهکار/بستانکار/تراز label match a hand-computed credit-minus-debit running total.